Subtype requests are gated by the wrong feature switch. When a request is at the Subtype1 level, the service checks whether Subtype2 is enabled, and so on up the chain. Requests at the issue-type level are refused whenever Subtype1 is turned off. The result is that a site can reject work on a level it has enabled and allow work on one it has disabled. Each subtype level should be governed by its own application parameter: Subtype1 by the Subtype1 setting, through to Subtype4. Creating a subtype should also require the right kind of parent for its level.

The interactor contains four near-identical switches. They run on the level of the incoming subtype, the level passed in, or the level of the update. Each one maps a SubtypeLevel to a flag on applicationFeatureState and returns a Conflict info when that flag is off. Today the mapping is shifted by one. SubtypeLevel.IssueType checks IsSubTypes1Enabled and reports "Subtype1 is disabled". Subtype1 checks IsSubTypes2Enabled, Subtype2 checks IsSubTypes3Enabled, and Subtype3 checks IsSubTypes4Enabled. The message always names the flag being checked, not the level the caller asked about. That is why the behaviour looks consistent in each message but is wrong overall.

The cause is that the cases were written as if IssueType were the first subtype tier and Subtype1 the second. The enum, however, has its own Subtype4 member, so the levels line up one-to-one with the four flags. The fix is to key each case on the level of the same number: Subtype1 to IsSubTypes1Enabled, through to Subtype4 to IsSubTypes4Enabled. I keep the message strings as they are, because each already names the flag it checks. I considered folding the four copies into one helper, since the code clearly invites it. I am keeping this change to correcting the mapping in place, so that every call site changes in exactly the same way and the fix is easy to review.

After the change, IssueType no longer matches any case in these switches. I need to look at what follows each switch, for example whether there is a default branch or later handling, to confirm that issue-type-level requests go on unblocked. I expect that is right: issue types are not one of the optional subtype features. Subtype4 gains a check it did not have before, so a site with Subtype4 disabled now gets the Conflict for that level. Earlier, a Subtype4 request was probably never gated at all.

The same off-by-one appears in CreateSubTypeValidator. Its two ParentIid rules split on whether the level is IssueType. Following the corrected meaning, the split belongs on Subtype1. The first rule, whose parent lookup is specific to the first level, should apply when the level is Subtype1. The general rule should apply when the level is anything else. I also need to check that the parent lookups inside those rules still fit their new conditions, and whether any other code compares against SubtypeLevel.IssueType with the old meaning.

On the test side, ControllerJobTests now fakes IParametersRepository.GetApplicationFeatureState to return a default ApplicationFeatureState, which probably means no optional feature is enabled. That gives a stable baseline for subtype endpoints, instead of whatever the substitute would return by default. The same test file also brings in imports for Subtypes DTOs, among others, so it probably gains subtype cases.

A test should pin down that, with only IsSubTypes1Enabled set, a Subtype1 request gets through the gate and a Subtype2 request gets "Subtype2 is disabled". With nothing enabled, a Subtype4 request should get "Subtype4 is disabled". An issue-type-level request should not get the "Subtype1 is disabled" conflict that it hits today. Each of the four entry points should be covered, since they are separate copies, along with the validator's choice of parent rule for Subtype1 against deeper levels.